The battery details page goes wrong once the battery changes while it is open or underneath it. If the battery is renamed or deleted elsewhere, the page loses the battery for good, and a later refresh cannot find it again. Notes added to a battery that had none never appear. The page should recover and show the current notes.

Right now UpdatePage assigns the result of ReloadBattery straight into the battery field. The lookup is by name, so when the battery is renamed or deleted elsewhere the field becomes null and the page drops into the error branch. Every later refresh then has nothing to go on. I want to load into a local first and only overwrite the field when the lookup succeeds. That way the field keeps the last known battery, and a later look can find it again. I still need to check how ReloadBattery uses the field to be sure of that.

The notes label has a related bug. It is hidden when Notes is empty but never made visible again, which the existing comment even admits. The fix is to set IsVisible back to true in the non-empty branch. A test should open a battery with empty notes, add notes, return to the page and assert that the notes show.